The code that builds serial-port configuration commands still refers to the RM2 model and to the NORMAL, EXEC and MODEM use types. The rest of the commander has moved to the MP200 model and to DeviceConnection, SerialConsole and Modem, so this code has to use the same names. Otherwise it will not build against the shared enums, and the port 2 use-type commands for that model will not be produced.

Today the command builder checks for RMCModel.RM2 and compares p.UseType with lp.UseType using UseType.NORMAL, EXEC and MODEM. When the use type changes, it sends "set no exec" or "set no modem" if the port is going back to normal from exec or modem. Otherwise it sends "set exec" or "set modem" for the new use. The parsers, the dialog and the views now use RMCModel.MP200 and UseType.DeviceConnection, SerialConsole and Modem, so these old names no longer line up with the rest of the code.

I am only renaming. NORMAL becomes DeviceConnection, EXEC becomes SerialConsole, MODEM becomes Modem, and RM2 becomes MP200. The branch order stays the same, so a move between SerialConsole and Modem still sends only the new use. A test should cover four transitions on an MP200: SerialConsole to DeviceConnection gives "set no exec", Modem to DeviceConnection gives "set no modem", DeviceConnection to SerialConsole gives "set exec", and SerialConsole to Modem gives "set modem". It should also check that other models get none of these commands. The code that sets lp probably needs a look to confirm it holds the use type as loaded.